Two Tendering pages have no test for how they open when some of their usual context is missing. The first is the request proposal list reached from its own link, which carries the task and business type but no process instance. It should open on the task's grid. The second is the lots import mode selection posted without the procedure edit model of the page that opened it. Confirming the chosen mode should still close the dialog. Both cases need regression coverage.

The current tests cover the proposal list's task-finishing success message and a plain GET of the lots import mode selection's SelectMode, which returns OK and contains window.close(). Nothing covers the proposal list being opened from its own link, which carries userTaskId and businessType but no process instance id. Nothing covers the ImportModeSelect confirmation being posted with no procedure edit model from the opener. These are the paths that probably fail when context is missing: a null process instance, or a lookup of the opener's model that finds nothing. I am not changing controllers here. I am adding web-level tests through WebApplication.Get and Post so the real pipeline runs, which matches the existing tests in this class.

For the proposal list I request Index?userTaskId=42&businessType=Request. I assert OK, and I assert that the task grid's code header, grdRequestListGridP2Gen_thTaskCode, is rendered, which shows the page really opened on the task and not on an empty fallback. For the import mode I post only the radio group field fdsSelectImportModeFS_rdbgRBG1=1. I assert OK and window.close() in the body, mirroring the SelectMode test. Every status assertion passes the body as its message, so a server error page shows up directly when a test fails.